In the distribution settings window, the "From" and "To" columns of the conditions grid are too narrow for their headers, which include the date format, so the header text gets cut off. Users need to read the expected format to enter dates correctly. The columns should be wide enough to show it in full.

The conditions grid builds its columns with Columns.Add and gives no explicit width to "start" and "end". Their headers are built by appending DateFormat, so they read "From (" plus the format plus ")" and the same for "To". At the default column width these headers probably get truncated, and the hint about how to type a date disappears. Only the "Time only" checkbox column sets a width, 70. I'll give "start" and "end" a fixed width of 164, and trim "value" to 80 so the extra width doesn't push the row much past the grid.

I could turn on AutoSizeColumnsMode, or size the columns from header text measurement. That would also change the other columns and would react to content in ways I don't want. A fixed width is simpler and predictable, though it assumes DateFormat stays about the length it has now. This relies on a "value" column existing by that name, and I need to confirm it is added earlier with that key. A test should check that both date headers show in full at the form's size.